The photo picking and camera methods in this view model are cluttered. They store the plugin result, check it for null, return null, and otherwise return it. They also spell out full namespaces for the option types. I want them simplified to match the tidy-up in the other view models, with no change in behaviour.

Today the gallery method awaits `CrossMedia.Current.PickPhotoAsync` into a local `file`, returns null if it is null, and otherwise returns `file`. The camera method does the same with `TakePhotoAsync`. Both branches return exactly what the plugin gave back, so the null check does nothing. I can return the awaited call directly. A cancelled pick or shot still yields null, and callers see no difference. The gallery call stays inside its existing try/catch, so exceptions are handled as before.

The options types are written as `Plugin.Media.Abstractions.PickMediaOptions` and `Plugin.Media.Abstractions.StoreCameraMediaOptions`. Yet `PhotoSize.Small` is already used unqualified in the same file, so that namespace is probably imported already. I'll use the short names, but I still need to confirm the using directive is present. The option values themselves stay the same: 1500 px max and quality 30 for the gallery, and the "Dortanex" directory, "documento.jpg" name and small size for the camera. A test should only confirm that null comes back on cancel and the plugin's file comes back otherwise.